Inside the `MessageBox.Show` overload that takes a `buttonType`, a local copy named `_button` exists only to mirror the parameter. It adds noise and makes readers wonder whether it can change. Remove the redundant alias so the method uses the parameter directly, with no change in behaviour.

Right now `Show` copies `buttonType` into `_button` and then uses `_button` in two places. One is the switch that decides `negativeButtonStr` and `otherButtons`. The other is the click handler, where it is passed to `MessageBox.ConvertClickIndexToButton` together with `btnIndex`. Nothing assigns to `_button` again in the code I can see, so the alias adds nothing. Its leading underscore also looks like the naming used for the parameters `_okTitle` and `_cancelTitle`, which confuses readers. I'll read `buttonType` directly in both places and drop the local.

The only subtle point is the closure. The click handler captures the variable, and a parameter captured by a lambda behaves the same as a captured local as long as nobody reassigns it. I still need to check the rest of the method for any later write to `buttonType`. Behaviour should stay identical. For each button type (OK, YesNo, YesNoCancel and so on), existing tests, if there are any, should still map click indices to the same `MessageBoxResult`, for example Cancel=0, Yes=1, No=2 for YesNoCancel.